In Scene8, after the player picks "eat again", the home, rate and eat_again buttons are supposed to slide smoothly to their new spots. Instead they do not animate properly. They should ease into place over about a second, just as the replay button visibly does.

In this Scene8 routine, replay gets a 0.3-second DOLocalMove with a 0.1 delay. Home, rate and eat_again get a duration of -1f, and a comment notes that the negative value is handed to DOTween as it stands. A negative duration makes no sense for a tween. Whatever DOTween does with it, the buttons never travel over time the way their OutBounce and OutBack eases intend. They probably jump straight to the target or misbehave. The cause is simply the sign, so I'll use 1f for all three and keep their 0.2 delay, their eases and their targets at y 6. I'll also drop the comment, since it no longer describes anything.

The Scene8 test should pin down real motion. Half a second after Eat_Again1 is sent, Home's local y should sit partway between its old 3.13 and 6. After one more second it should rest at (-0.67, 6). Replay's final position at y 6 should stay as it is.